The timestamp getter in App computes Unix seconds with locals named tmstConvert and tmAccessTokenFetch. These names suggest token-fetch logic that isn't there and make the clock code misleading to read. They should describe what the values are. Behavior must stay identical.

The getter builds a UTC DateTime for 1970-01-01 and subtracts it from DateTime.Now.ToUniversalTime(). It truncates TotalSeconds to a long. In debug builds it adds Config.TimestampOffset, and release builds add zero. The comment above it explains that every timer, refill and mail check reads this clock, so anyone debugging time-shifted behaviour lands here. The names tmstConvert and tmAccessTokenFetch point toward access tokens, which has nothing to do with this code. I'll rename them to epoch and secondsSinceEpoch. The same kind of cleanup is happening in BankPopup, AppUser and AdManager, where vague names like obj, db, beg and group2 are being replaced.

This is a pure rename, so I won't touch the arithmetic. That means no switch to DateTime.UtcNow or DateTimeOffset, even though the code invites it. Any change to casting or rounding, or to where the offset applies, would be a separate decision. Both names are locals, so nothing outside the getter changes. A test, if any, should pin that debug builds still return Unix seconds plus Config.TimestampOffset and release builds return plain Unix seconds.